Under Mono, the sheets the app writes (the 値札, 台帳 and 棚札 pages) declare shift_jis, but their bytes are UTF-8. A browser therefore shows the Japanese text garbled. The tests also read these files without caring about the declared charset, so they miss the problem. A chosen external browser is also handed a backslash-joined path. Each sheet should declare the encoding it is actually written in and be opened by its real path. The tests should read the sheets the way a browser does.

The sheets are written with FileOpen and PrintLine, so their bytes follow the platform's default encoding: the ANSI code page on Windows, and UTF-8 under Mono. The meta tag still hard-codes charset=shift_jis, which is correct only on a Japanese Windows. I'm declaring a shared strCharset instead. Forcing the writer to shift_jis everywhere would mean reworking every FileOpen call, so it's simpler to let the declaration follow the bytes. The tests call File.ReadAllText, which guesses UTF-8 and would pass even when the declaration is wrong.

In the test helper module I'm adding a Sheet function that reads the raw bytes. It finds the "charset=" declaration by treating the bytes as ASCII, then decodes the whole file with that encoding. If the declaration and the bytes disagree, Japanese strings such as 品1 come out mangled and the assertions fail. The test suites switch over to it. The Nefuda test adds a check for ">品1<".

The external-browser Shell calls join the path with "\", which breaks on Mono, so they should use Path.Combine. That needs a test that records the argument the browser script receives. If the sheet carries no charset, Sheet probably throws on the empty name, which is acceptable in a test.